The organization link entities, such as OrganizationAccessZone and the other Organization* links, hold their access level as an enum. The level is stored as a number, and code needs to read, write and compare it as a plain integer. Callers should keep using the familiar AccessAllowed and ReadAndWriteObjectsAssignedToOrganization names, with unchanged meaning.

Today OrganizationAccessZone exposes an AccessLevel property typed as the AccessLevel enum, and CreateNew takes an AccessLevel parameter. The enum has two members in order, AccessAllowed and ReadAndWriteObjectsAssignedToOrganization, so they implicitly map to 0 and 1. I am turning AccessLevel into a static class of int constants with those exact values, so stored numbers keep their meaning. The property and the CreateNew parameter become int, and callers that write AccessLevel.AccessAllowed still compile.

Every sibling link entity needs the same change: OrganizationObjectMap, Schedule, AlarmZone, Calendar, AccessPoint, AccessRights, AccessCredential, AccessUserPerson, AccessUserGroup and AccessUserAsset. Otherwise the type is mixed across entities. Any code that switches on the enum, calls Enum methods, or casts to AccessLevel probably breaks and still needs a look. So do persistence mappings that treat the column as an enum. One edge case is that an int accepts values other than 0 and 1. A test should check that CreateNew stores the given int unchanged and that the constants stay 0 and 1.